When a laid-out flowchart is drawn onto the slide, the code that builds each node's shape looks up the logical node twice. It searches the logical document's node list for the kind and uses a separate id-to-label dictionary for the text. I'd like one lookup per node that serves both values, so the drawing loop stops scanning the node list linearly for every shape. The result on the slide should stay exactly as it is.

Right now the drawing code builds `labels`, a dictionary from node id to label over `document.Logical.Nodes`. Then, for each drawn node, it also calls `document.Logical.Nodes.First(n => n.Id == node.Id)` just to read `Kind`. That is a linear scan per node, on top of a dictionary that already walks the same list, and the two lookups fail in different ways when an id is missing: `First` throws InvalidOperationException, while the dictionary indexer throws KeyNotFoundException. I'll replace `labels` with a dictionary keyed by id that holds the whole logical node. Each drawn node then fetches its `logical` once, and `Kind` and `Label` both come from it.

`ToDictionary` still throws on duplicate ids, just as it does now, so nothing new can fail there. The shape type parsing and its fallback to `FlowchartShapeType.Process` stay the same, and so do the lanes, which keep their own lookup into `Groups`. Another file also has a related tidy-up happening alongside: the empty-document seeding is being pulled into a shared helper, `SeedDocumentAsync`, for the stream and relay paths. It touches nothing here. A test should draw a flowchart with several node kinds and check that each shape gets the right auto-shape type and label text. It should also check that an unknown kind still becomes a rectangle-backed process shape.